In the App startup handler, the local that holds the window title for the message boxes has a generic name that says nothing about what it holds. It is passed as the title to every message box type. It should get a name that says it is the title, so this startup code reads clearly alongside the wider readability cleanup happening elsewhere. Behaviour must not change.

The handler that receives the parsed ArgumentosLinhaDeComando falls back to "Enterprise" when Titulo is null or empty. It stores the result in a local called text, and the three delegates in the dictionary keyed by MESSAGE_BOX_OK, MESSAGE_BOX_SIM_NAO and MESSAGE_BOX_INPUT capture it. They pass it as the second argument to MostrarMessageBoxOk, MostrarMessageBoxSimNao and MostrarMessageBoxInput. The name text is easy to mistake for the message body, which is actually o.Mensagem. Naming the local titulo matches the option it comes from and makes each call read as message followed by title.

This is a pure rename of one local inside one lambda. The fallback logic, the dictionary keys and the TryGetValue lookup all stay as they are, along with the unknown-type path that reports an error before Shutdown. Every capture has to be updated together or the build breaks, so the compiler catches anything I miss. No new test is needed, though any check that an empty title shows "Enterprise" would still pass unchanged. Other parts of this pass replace raw integration numbers with named constants, but nothing in this file takes part in that.